The license gate view model no longer builds against the current logging helper, which now takes the logger as the receiver and the exception as an argument. The gate should compile again and keep logging caught failures at their existing levels.

In the status-check error handling, the view model calls LogCaught on the exception and passes _logger along. It uses Information for DrabeTiaBadRequestException and Warning for anything else. The helper is probably now an extension on the logger that takes the exception as a parameter, so these calls no longer resolve. The using for CYRINO.App.Interfaces looks like it was only there for the old helper, and CYRINO.App.Helpers is already imported, so I can drop it. I should check that nothing else in this file still needs that namespace.

The fix is to call _logger.LogCaught(ex, level) and keep each level as it is. I don't want to restore the old extension or add a shim. Everything else in both catch blocks stays untouched: ErrorText from ToUserMessage, and the move to Failed so Retry remains reachable. Other call sites across the app probably need the same rewrite. A test should confirm the bad-request path logs at Information and the generic path at Warning.